Several test classes each keep their own private helpers for the same two jobs. One feeds a server progress notify into the scene. The other runs a host command line and returns what it printed. The copies can drift apart. Every test should share one version of each, kept with the other scene-driving helpers.

The shared test scene helper already builds a fake proto header. It posts a RecvProtoEvent through App.Instance and steps a frame in Receive. The progress helper is an internal static in RobotColumnTests, and MatchControlTests also calls a bare Progress. Each one builds an S1BattleProto2022ClientCurrentProgress, sets CurProgress and sends it on the CurrentProgressNotify proto id. RobotDetailTests has its own Run, which probably wraps HostCommands.Run with a StringWriter; that is why it imports System.IO. I am moving both into TestScene as public statics. Progress goes on top of Receive, so it inherits the one-frame step. Run returns the captured output as a string.

After the move, every caller becomes TestScene.Progress or TestScene.Run. The local copies and the now-unused System.IO import in RobotDetailTests go away. Callers pass several enum types as well as casted ints: GameProgressType, GAME_PROGRESS, and GameProgressDefine. I still need to check that each converts to int the way it did with the local helper. The existing assertions on panel controls and GM orders are what should confirm that behaviour is unchanged.